In the player health code, the damage handler and the healing method (AddPtsVie) both work on a local integer just called `vie`. It sits next to fields like `vieActuelle` and `vieFinal`, which makes it hard to tell at a glance which value is the working hit-point count and which is the stored or maximum one. I would like that local to have a clearer name in both methods, so the health flow is easier to read and review. Damage, healing, rage gain, low-life breathing, death handling and the interface update must all behave exactly as they do now.

Both the damage handler and AddPtsVie follow the same pattern. They read the current hit points out of `vas` through the `Cure` helpers into a local `vie`, change it, store it back into `vieActuelle` and `vas`, and pass it to `Memory.Interface2.UpdateVie` when the player is local. In the damage path the local is also checked in several places. It gates rage gain with `vie > 0`, drives `LowLifeLocal(vie < jaugeRespiration)`, triggers death on `vie <= 0` and is then set to 0. In the heal path it is capped at `vieFinal` and feeds the same low-life check.

The trouble is only the name. `vie` on its own reads like a field, and the class already has `vieActuelle` and `vieFinal` doing closely related jobs. In a method this long, especially the damage handler, which runs from the hit calculation down through blood effects and the death branch, it is easy to lose track of whether `vie` is the working copy or persistent state. I will rename it to `pointsVie`. That says plainly that it holds the current hit-point count while the method runs, and it keeps the French naming used by the related health fields.

I could instead drop the local and work directly on `vieActuelle`. That would change behaviour: `vieActuelle` would be written part way through the method, before the death branch and the other code that runs later, and I don't want that. The local exists to batch the update and write `vieActuelle` and `vas` together at the end, so I keep it and only rename it. The rename must cover every use in both methods: the declaration, the damage subtraction, the rage condition, the low-life call, the death check and clamp, the two write-backs and the interface call. In AddPtsVie it covers the bonus addition and the `vieFinal` cap as well. Any use I miss would either fail to compile or, worse, pick up some other symbol called `vie` if one is in scope. So I need to check that no stray reference is left and that nothing else in the class depends on a local by that name.

No comparison, bound or ordering changes. Rage still needs the post-hit value to be strictly above zero. The breathing effect still uses a strict less-than against `jaugeRespiration`. Death still fires at zero or below and clamps to 0, and healing still caps at `vieFinal` without a lower clamp. The `alreadyDied` guard and the network-ownership early return are untouched.

Since this is a pure rename, a test only has to show that nothing moved. Applying damage should lower `vieActuelle` by the damage amount. A hit that leaves exactly 1 point should still add rage for a character with one of the four rage jutsus, while a lethal hit should not, and should leave `vieActuelle` at 0 with the death routine running once. Healing past `vieFinal` should stop at `vieFinal`. The interface should receive the same value that ends up in `vieActuelle` in both paths.